The ad handler in the scene leaks and misbehaves over time. When the full-screen ad closes, it reloads the same ad object, and a full-screen ad that has already been shown does not serve another. So after the first showing, ShowInterstitialAd has nothing left to show. The two banners are also never torn down. When the scene changes, the old banners stay alive next to the ones the next scene creates. Each close should leave a fresh full-screen ad ready. Leaving the scene should destroy its banners, so that switching scenes does not pile up ads.

Right now RequestInterstitial builds a new InterstitialAd and a new AdRequest, subscribes HandleOnAdClosed and HandleOnAdLoadedInter, and loads it. HandleOnAdClosed then builds a fresh AdRequest and calls LoadAd on that same interstitial object. A full-screen ad object that has been shown loads no further ad, so reusing it means IsLoaded probably never turns true again. After that, ShowInterstitialAd quietly does nothing, because its guard skips the show and it leaves reloading to the closed handler. The banners, topBannerView and bottomBannerView, are created in Start, and nothing releases them when the MonoBehaviour goes away.

On close I want to destroy the old interstitial and call RequestInterstitial again. I am not going to keep the reload inline, because RequestInterstitial already makes the object, the request and the subscriptions in one place. Its "subscribed once per ad object" comment stays true, because each new object gets its own single subscription. Destroying the old object first also drops its handlers along with it. For the banners, an OnDestroy that calls Destroy on both views ties their lifetime to the scene. That assumes Start has run and both fields are set, which is probably the case for any scene object that gets destroyed. The header comment and the doc comment on request need rewording so they describe creating a new ad, not reloading.

The sibling AdMobHandler has the same banner leak and gets the same OnDestroy treatment. The test should pin down the sequence. First a full-screen ad shows after moving between scenes. Then leaving scenes logs both banners destroyed for each handler, before the next scene's banners show. Hide Ads and Show Ads should still behave as before.